The helper code for shopping cart and order processing is full of comments that carry tracker references such as "MEC-1556", "xAGC-10540", "WEBCHANGE 647" and bare numbers like "14004". Some comments contain nothing except the ticket number. These references mean nothing to someone reading the code now, and they clutter comments that otherwise explain real behaviour. I want the ticket references gone. Every comment that explains something should keep its explanation, and comments that hold only a ticket number should be dropped. The code's behaviour must not change at all.

This helper is about the order and shopping cart. It fills in order summary properties, builds discount and coupon messages, tags backordered, pre-ordered and waitlisted lines, sets credit card and PayPal receipt details, deletes cart rows through hand-built SQL, and updates questionnaires, benefits and nominee records with order information. Throughout it, comments are prefixed or suffixed with tracker identifiers. Examples are "MEC-2307", "xAGC-10540", "mec-2579", "WEBCHANGE 647, 668, 3096", "14004", "14401" and "13651". A few lines carry nothing but the identifier: the "//MEC-562" before the MultipleConcurrentEmployers check, "//MEC-2047" before the FND branch, "//MEC-2280" inside the questionnaire loop, "//MEC-2701" before the dcdFlagAdded check, and "//MEC-3739" and "//MEC-3586" around the delete SQL.

These references are noise. A reader cannot resolve them from the code, and they push the useful explanation further to the right or down. Each comment falls into one of three cases. If a comment has explanatory text, I strip only the identifier and keep the wording as it is. If a comment is a bare identifier, I delete the whole line. Where the identifier sits at the end of a line of code, I remove just the identifier. That applies to "dcdFlagAdded = false;//MEC-2701" and to the CCPostalCode assignment, where the explanation after the identifier stays. The same rule covers XML doc summaries ("MEC-2359", "MEC-2307", "MEC-1151", "MEC-2381", "MEC-2280", "MEC-2851") and the region name "MEC-11081 Adding Paypal Info". The region becomes "Adding Paypal Info", and its matching endregion needs no edit because it has no name to match.

I could rewrite comments more widely while I'm in here, or fix the typos I notice, such as "exta". I'm choosing not to. Keeping the scope to removing identifiers makes the change easy to review and leaves no question about altered meaning. The other helper and service-operation files that get the same cleanup (Bug, bugid, NELS, PIXPROD, #-number references) follow the same rule, so the codebase stays consistent.

The edge cases all come from working in text that sits next to real code. The SQL in the cart deletion is built with AppendLine and Append calls, so I must only touch C# comment lines and never the string literals. The "////MEC-2307:" comment has a doubled prefix, and I keep that prefix while dropping only the tag. Some comments start with "MEC-xxxx - " and some with "MEC-xxxx:", so I remove the separator along with the identifier to avoid leaving a dangling dash or colon. For "14004: ... 14401: ..." and the WEBCHANGE comment, the identifiers are spread through the sentence, and each one has to come out while the sentences still read cleanly. Deleting whole comment lines must not swallow the neighbouring code. That matters most before the "else if (detail.Subsystem == "FND")" branch and the "if (!dcdFlagAdded)" block.

Nothing else needs to change. No identifiers, signatures or logic are touched. The oddly indented line with the SYS_PCK_DISC check keeps its indentation, because I only edit the comment above it.

Since this is comment-only, the test is simply that the project builds and the existing order and cart tests pass unchanged. On review I also want to confirm that none of the known ticket patterns remain in this file. Every remaining comment should still carry its explanation, for example the free-shipping note, the targeted market-code discount note and the bill-me-later PONumber note. The generated delete statement text should be byte-for-byte the same.